The logging code has gathered naming and spelling clutter. In the method that loads a logging method by class name, the local variable holding the resolved type is called `clazz`, which reads oddly in C#. Nearby code has similar warts, such as `value_Renamed`, a misspelled `properyValue` parameter and doubled semicolons. These should be cleaned up so the code is easier to read, with behaviour left exactly as it is.

The factory method resolves `methodName` through `System.Type.GetType` and keeps the result in a local called `clazz`. It then checks that the result is non-null and is assignable to `LoggingMethod`, looks up a public parameterless `GetInstance`, and invokes it with `clazz` as the target. The name `clazz` is unclear for a `System.Type`. Calling it `type` matches what it holds and the surrounding comments. I only rename it where it is used. The null check, the `IsAssignableFrom` test, the `GetMethod` lookup with an empty type array, and the `Invoke` call keep their logic and their exception messages. Passing the type as the `Invoke` target still makes no difference for a static method.

I am doing the same kind of tidy-up in nearby files: `value_Renamed` becomes `value`, `properyValue` is corrected in both the parameter and its doc tag, stray `; ;` becomes a single semicolon, and comment typos are fixed. Renaming a parameter could affect callers that pass it by name, so that still needs a check. Since nothing functional changes, the existing tests of loading a logging method should pass as before. The method's checks cover an unknown class name, a class that does not subclass `LoggingMethod`, and a class without `GetInstance`.